The slide can get stuck when an animal stands at its foot: the next rider seems to be stopped by the one on the ground and never finishes. A rider should slide down past any animal waiting at the bottom, reach the ground and leave the slide free.

Today the slide test uses a single cat. It checks that the slide becomes Equipped, then Empty, and that the cat ends up Walking. Nothing covers a second rider arriving while an animal stands at the slide's foot. I suspect the blocker is the scene builder. It gives each animal a touch circle of radius 0.7, just outside the 0.6 body collider, and leaves that circle as an ordinary solid shape. The rider probably hits it and stops short of the ground. The toys' touch shapes already avoid this by being triggers. Making the animal's touchableCollider a trigger too keeps taps finding the animal but stops the shape from blocking other bodies. I prefer that over special collision handling in the slide code, which would cover only this toy. I still need to check that nothing relies on animals pushing each other through that circle, and that the separate body collider does not block the rider on its own.

In the test I'll place two animals, with Room taking both x positions. After the first ride I put the second animal on the slide using DropOn with an explicit animal. While it rides, I drop the first cat at the foot, a little below and to the right of the slide. The slide must then return to Empty within the time limit, with no engine errors.